The battle serialization round-trip test never exercises a critical throw command. This leaves it unverified that the crit flag on a throw survives writing and reading a battle. Extend the round-trip test so a critical throw is covered and a regression would be caught.

The round-trip test builds a battle with hit, buffs, summon and win commands. It writes the battle through ObjectOutput, reads it back, and compares read.commands to battle.commands with Assert.Equal. No ThrowSerializer is in that list, so the throw path, and its crit field in particular, is never covered. I'll insert a throw with owner 0, target 1, wpn 500, damage 40 and crit true before the win command, so it lands at index 3. Then I'll cast read.commands[3] to ThrowSerializer and assert crit is true.

The whole-list Assert.Equal could be enough on its own, but only if ThrowSerializer's equality compares crit. I still need to check that. The explicit assertion pins the flag down either way and gives a clearer failure. Setting crit to true matters because a default false would pass even if the flag were dropped. The cast also fails loudly if the read side builds the wrong command type. No production code needs to change for this.